The scan window's state-to-button mapping and its text-data callback are hard to read. Boolean flags are set through temporary int variables and `((cond) ? 1 : 0) != 0` expressions. The locals have meaningless names like `num`, `num2`, `text3`, `key2` and `ptr2`. The inch scale factor appears as the opaque literal 76.19999999999999. I want this code cleaned up so each flag, parsed value and buffer pointer reads plainly and says what it holds. Behaviour must stay exactly the same: same flags, same parsing, same scaling, same gap text. Then future changes to the arch-height and landmark handling can be reviewed with confidence.

In the state handler, each side's scan and preview flags are set in a roundabout way. It fetches `hScanWnd.AllBtnEnable` into a local, assigns an int `num` to 0 or 1 in an if/else on `_nStateLeft != 0`, and then stores `num != 0`. That is just `_nStateLeft == 0`. The `Has3DFileC_*`, `Has3DFileC_PURE_*` and `CanMoveFoot_*` assignments wrap a comparison in a ternary to 1/0 and then compare that to zero. I plan to assign the comparisons directly: `== 0` for ScanLeftEnable_L, ScanRightEnable_R and InPreview, `== 2` for the 3D-file flags, and `== 11` for CanMoveFoot. The truth tables match the existing branches exactly. The surrounding guard `_nStateLeft <= 2 && _nStateRight <= 2` and the arch-height reset for states other than 2 stay as they are.

One thing to check is whether writing through `hScanWnd.AllBtnEnable` directly behaves the same as writing through a copied local. The local is typed `ControlButtonEnable`, and the other flags in this method are already set straight through `hScanWnd.AllBtnEnable`. So it is presumably a reference type with property setters, and the two paths are equivalent. It would still be worth confirming it is not a struct. If it were a struct, the existing code would already be mutating copies inconsistently, and direct member assignment through a property might not compile.

In the text-data callback I only rename things. The pinned pointers become `pTarget` and `pSource`, so the copy direction from `pData` into `sTextdata` is obvious. The copy count, `_nCount * 2` bytes, stays the same. In the type 201/203/212 branches, `key`, `text2`, `text3` and `key2` become names that describe arch-height strings, and the parsed doubles become `dbArchHeight`. The type 206 landmark index becomes `nLandMarker`, and the remapping switch is kept intact. The type 211 health value can be assigned straight from `int.Parse(text)` without a throwaway local, because the parse still happens in the same place and still throws on bad input.

The inch multiplier 76.19999999999999 is the double that 25.4 × 3.0 evaluates to, and the existing comment already explains it as 25.4 × 3. Writing it as `25.4 * 3.0` states the intent. The compiler folds the constant, so it should give the same double; I'd check that the folded value matches bit for bit and not just assume it. I'd rather not introduce a named constant. The expression sits right next to the comment that explains it, and a new symbol adds nothing here.

In the gap computation inside the `StringArchHeightLeft` setter, the locals become `nArchHeightLeft`, `nArchHeightRight` and `nArchHeightGap`, and the string becomes `strArchHeightGap`. These are doubles despite the `n` prefix, which is slightly odd, but it matches the existing naming style loosely. The culture-sensitive `ToString` and the " mm"/" in" suffix chosen from `_nMM` are unchanged.

Several edge cases must keep their current behaviour, not be fixed in passing:
- `Substring` with `IndexOf(' ')` returning -1 still throws.
- `double.Parse` on a null right-hand string still throws.
- The unit flag still follows whichever side reported last.

Tests should pin down:
- The flag values for states 0, 1, 2 and 11 on each side, plus a state above 2.
- Parsing "20 mm" gives 60, and "1.5 in" gives 114.3 with `_nMM` false.
- Landmark 23 maps to row 28 and 25 maps to row 23.
- The gap text for 25 and 23 reads "Gap: 2" with the correct unit.